The ShiJianMaoMaoChong time-reading game (the caterpillar train game) has no test coverage in the W2 test suite, and no scene is built for it. Nothing checks that a player reads the hour and then the minute from the clock hands, that a wrong hour plays the wrong sound and leaves the blank empty, or that five correct rounds lead to a win. This coverage is wanted so regressions in this game get caught.

The W2 tests already drive games through a stage. Stage.Launch picks a game by index, and W1 helpers wait for input, click buttons and check stars. ShiJianMaoMaoChong has no registered scene, so first I need a scene builder under "OTT_ShiJianMaoMaoChong_1_0". It needs a clock with hour and minute hand children, a train holding two blanks with Text, four option buttons, the focus frame, and the huoche/right/wrong clips. Then the test can launch it, as index 36 in the launch list, though I still need to check that this is the game's actual index.

The test should not hard-code a time. It works out the answer from the hand rotations instead. I take (720 − z) % 360 so clockwise angles come out positive. The minute is that value over 6, rounded and taken mod 60. The hour is that value over 30, floored with a small epsilon, with 0 shown as 12. Both are formatted "d2" to match the option text. In the first round only, I click a wrong hour. The test then asserts that "wrong" is the last clip played and that blank 0 is still empty. This pins down that a mistake plays the wrong sound and leaves the blank unfilled. Each round must fill the hour blank, then the minute answer must add a star. After five rounds, the game should reach the win.